Several UI scripts, including Draggable, mark their inspector-exposed private fields with a one-letter alias for Unity's SerializeField attribute. Readers and tools expect the standard attribute name, and the alias hides intent. The fields should read as plain SerializeField while keeping their current serialization and tooltips.

Right now Draggable declares `using C = UnityEngine.SerializeField;` and tags `_preventGoingOutScreen` and `_draggedObject` with `[C, Tooltip(...)]`. It compiles and serializes fine, but anyone reading it has to look up what C means. The same alias sits in Graduation, BarChart, DualBarChart and GraduationDispenser, so I'll handle them together and not leave a mix of styles. I could keep the alias and only document it, but the standard attribute is only thirteen characters longer and needs no explanation, so I'll drop the alias.

In each file I'll delete the using line and write SerializeField wherever C appeared. Tooltips, field names and defaults stay as they are. Unity serializes by field name, not by how the attribute is spelled, so existing scenes and prefabs should keep their values. The check is that everything compiles and that the inspector still shows these fields with their saved values. Other files may also use the alias, so I still need to search the whole project for it.